The headless import tests only cover importing a card-like folder into a session. Nothing checks the same silent import when the destination is a catalog. A catalog import can copy files into the catalog's own originals folder, or it can reference files where they already sit. A regression in either path, or in how the results persist and reload, would go unnoticed. I want a test that imports into a catalog both ways, persists the catalog, reopens it, and confirms that the catalog sees all the images at the right locations and that referenced files are neither moved nor duplicated.

Right now the test class imports folders built with `Card` into a session document. It asserts on `ImagesCopied`, the files in the capture folder and the album counts. The class summary describes only sessions. The `Import` helper appears to accept a destination and a factory for the import object, and `HeadlessImportIntoCatalog` exists next to the session variant. So I can probably exercise catalogs without touching production code, and only the summary needs widening to mention catalogs.

I'll build two card folders: one with three JPEGs and one with a single JPEG. I'll place a catalog path under `m_folder/Catalog` and create its originals directory through `CatalogFolderPaths.OriginalsDirectory`, so the expected copy location comes from the same helper the code uses rather than being hard-coded. I open the catalog with `OpenDocument` as `BriviVelDocumentType.Catalog` and load it. Then I import the first card with `CatalogFileLocationsProvider.InternalCatalogRootPath`, which is what the host asks for when copying into the catalog, and expect three copies. I import the second with `ImportProcess.ExternalCatalogReference`. I don't assert `ImagesCopied` for the reference import, because whether a referenced image counts as "copied" is not what this test is about.

The real check should happen after a round trip. So I call `PersistDocument(false)`, dispose the document, and call `SQLiteConnection.ClearAllPools()` so the database file is released before reopening. On reopen, collection loading is asynchronous. I'll wait on `WaitForDocumentToCompleteCollectionLoading` under a 30-second timeout. I'll also hold `RequestPopulateContents` on `AllImagesCollection` and spin until four images appear, rather than reading the collection once and racing the loader.

The assertions need to pin down several things:
- The three copied images resolve to absolute paths inside the originals folder. I'll check the prefix with a trailing directory separator so a sibling folder with a similar name can't match.
- Those files actually exist on disk.
- The names are exactly a, b and c, sorted so that enumeration order doesn't matter.
- The referenced image's absolute path is its original location in the second card.
- The second folder still holds exactly one file, which shows that the reference import neither moved nor copied anything there.

Disposal of the reopened document goes in the `finally` block, like the session tests.